Bink movie playback has three lifecycle problems. Destroying any single movie tears down the shared Bink render queue and shaders, which breaks every other movie still playing. The textures a movie creates for GPU or CPU output are never freed, so they leak each time a movie is destroyed. And once a movie reaches its end, the playback-complete notification (OnBinkMoviePlaybackComplete) is sent again on every later update instead of once per pass through the movie. Shared resources should outlive individual movies, per-movie textures should be freed on destroy, and the notification should fire once per completed pass.

Right now OnDestroy checks the static BinkInitialized flag and, if it is set, calls BinkRenderQueueShutdown and BinkRenderQueueDestroyShaders and clears the flag. It does this before it closes its own Bink handle, and without regard to other instances. So the first movie destroyed kills the render queue for everyone else. I'll keep a static count of live movies. I'll increment it in the method that creates BinkMovieData and caches the renderer, and decrement it in OnDestroy. The shared shutdown then runs only when the count drops to zero. I'm also moving it after this instance's Bink handle is closed, so the handle goes away before the queue it may depend on.

OnDestroy frees the pinned cpuPixelsHandle but never touches the Y, CB, CR and A render textures, their plain texture counterparts, or cpuTexture. I'll add a small static helper that returns if the texture is null, calls Release when it is a RenderTexture, and then calls Destroy. A single path covers both kinds of texture, and fields that were never created for the current MovieType are skipped.

The completion check compares summary.TotalPlayedFrames against summary.TotalFrames with >=. Once that holds, it keeps holding on every later update, so the message fires every frame. A plain "already sent" bool would suppress it forever, which would be wrong if played frames keep climbing across loops. So I'll count completed passes. The threshold becomes TotalFrames times (completedPasses + 1), and the counter increments when the message is sent. A non-looping movie then signals exactly once, and a looping one signals once per pass. I'll widen both operands to long so the multiplication can't overflow on long movies or many passes.

The existing test runs the engine loop and asserts BinkMoviePlaybackComplete is true. I'll extend it to reset the flag, run one more frame, and assert it stays false. That pins down the once-per-pass behavior directly. It would also be worth checking, probably in a separate test, that destroying one of two movies leaves BinkInitialized set while the other is alive.